When I edit an existing salesperson who has no user account yet and type a username, password and role, saving seems to work. No user is actually created or linked to the salesperson, so that person still cannot log in. Editing should create and link the user exactly as creating a new salesperson does.

Right now the edit branch of the save method only calls GlobalEntities.SaveChanges. It relies on the salesperson already being tracked by the shared context, and it attaches nothing. For a salesperson who already has a user, that is enough. When the user is new (id still 0), though, nothing adds it to the context and nothing sets Vendedor.idUsuario. The user is never linked. The form now also sets a role on that user, so the gap shows up more. I mirror the creation path inside the edit branch. If the user's id is 0, nombreUsuario is not empty, and OrquestadorUsuarios.EsValidoUsario accepts it, I add it with AddToUsuario, save so it gets an id, assign idUsuario, and save again.

Edge cases: a blank username leaves the salesperson without a user, as before. An invalid user is skipped silently here, which still needs a look. The creation path's behaviour also needs checking to confirm the two really match. Tests should cover editing with an existing user (no new user), editing a salesperson without a user and entering a name (a user is created and idUsuario is set), and a blank name (nothing is created).